In the projectile collision code, the list that collects projectiles for deletion is named as if it held every projectile, when it only holds the ones that struck an enemy or a solid tile. That misleads anyone reading or changing it. Rename it so the name says what it holds.

The collision loop walks shootMan.projectiles. It adds a projectile to a local list when it hits an enemy (then breaks out of the enemy loop) or when the tile under it exists and Tilebounds intersects its BoundingBox. After the loop, everything in that list is removed from shootMan.projectiles. The list is called allProjectiles, which reads like a copy of the whole collection. Someone could fairly think the final loop clears every projectile. The comment above already talks about "hits", so hitProjectiles matches both the comment and what the list actually does.

This is only a local rename. The variable is declared, filled in two places, and read in the removal loop, all inside this method, so nothing outside needs to change. Behaviour stays the same, including the case the comment mentions: a projectile can be added twice, once for an enemy and once for a tile, and the second Remove simply finds nothing. A test would just check that projectiles which hit are still removed and the ones that miss remain.